The section comments in the test classes still carry internal job numbers, for example "job 18: missions" and "job 19: sling load" in MissionTests. Those numbers mean nothing to anyone reading the tests now. The comments should name only the feature area, so the suites read cleanly without planning jargon.

In MissionTests the section dividers read "job 18: missions" and "job 19: sling load". The numbers come from whatever work breakdown produced these tests. They add nothing a reader can act on, and they will drift out of date. The same pattern shows up elsewhere: CombatTests has "job 15/16/17" dividers, and FlightStartTests has bare "// Job N" comments above individual tests. Cleaning only one file would leave the codebase inconsistent, so I'm doing all of them together.

For MissionTests, I keep the divider style and just drop the "job N:" prefix, leaving "missions" and "sling load" as the group labels. Those labels still help break up a long test class. In FlightStartTests the comments carry no label at all beyond the number, so I delete them outright rather than leave empty dividers. This is comment-only. No test names, assertions or behaviour change, so there is nothing new to test. The suites should simply compile and pass as before.